Clearing the app cache still carries any stored offer code and influencer code over into the fresh cache. Codes picked up earlier should no longer survive that wipe and reach whoever uses the app next. Keys like gift logs, the paywall-seen flag and the pending connection request must still survive.

The clear routine in CacheService first reads values it wants to keep, among them gift logs, HasSeenPaywall, PendingConnectionRequestId, and also OfferCode and InfluencerCode. It then calls BlobCache.Secure.InvalidateAll and writes those values back. This write-back is what lets a promo link's codes survive a cache clear, which a signed-out user probably reaches by logging in. We no longer want codes to outlive the wipe. The simplest fix is to leave those two keys out of the read-and-restore pair, so InvalidateAll drops them with everything else. Deleting them one by one elsewhere would spread the rule over more places.

The A4 test asserted that codes are kept through login and redeemed, so it has to go. I still need to check where CacheKeys.OfferCode and InfluencerCode are read, in case something relied on them after a clear. A test should show that both keys are gone after a clear, while the remaining preserved keys keep their values.